The DictationModule main window no longer builds. Its toolbar code compares the icon size with members of CommonMethods.IconSize that do not match the enum's current member names, and it imports DeviceOperationLib, which it does not need. The window should compile again and keep showing the same small or large toolbar icons.

This file picks toolbar button images, such as the hotkey on/off image, by checking IconSize against CommonMethods.IconSize.SMALL and then against CommonMethods.IconSize.LARGE. The enum's members are probably named IconSmall and IconLarge now, so these checks are what keep the window from compiling. The file also has a using for DSS.DeviceOperationLib that it probably does not use. Device actions seem to go through wkaDataField.DeviceEvent, so I'll drop that import. I could add alias members to the enum, but that would leave two names for the same value. Renaming the references here is simpler. The branch order and the uiHotkeyonoff checks stay exactly as they are.

I still need to search the rest of the project for SMALL and LARGE, and for the removed namespace, to make sure nothing else depends on them. A test should open the window with each icon size and check that the hotkey button shows the matching small or large image for both on and off states.